The watched league-game test only checks that the first half-inning reaches three outs through a string of judged pitches. It says nothing about balls in play. It should also show that a ball put in play is really fielded while the batter runs. A hit should leave the batter on first for the next hitter. A grounder thrown to first should be an out, and so should a caught fly. Without this, fielding and running can quietly break while the test stays green, as long as strikeouts keep ending the inning. The run also has to be repeatable.

Right now the test steps the scene up to 1500 times. Each time the game state changes to TurnEnd, it records the hit result and the out count. At the end it asserts that ChangeInning was reached, that the count is 3 outs, that at least three results were collected and none is None, and that the bottom half begins with a clean count. Three strikeouts would pass all of that, so nothing holds the fielding and running path up. On the game side, the fielding and running AIs are now told which control type drives each side when the ready-to-hit state is entered, and they replay the planned play from contact through OnHitRewindStart. That is what the test should exercise.

I want the test to observe the play rather than just the final count. When the state enters Control, a ball is in play, so I note the out count at that point. At the next TurnEnd, if the out count has risen since then, I count an out made in play. To catch a hit, I check on BatterAdmission whether the mechanism has a runner at ePP_RUNNER_1B. That shows a runner carried over to the next batter. It is not just a mid-play position. Then I assert the following: GroundBall and FlyOut both appear among the results, a runner was on first at some admission, and all three outs came from balls in play. I drop the "at least three pitches" check, since the other assertions make it redundant.

Those exact assertions only hold if the pitches, swings and outcomes are fixed. So in LoadWatchedLeagueGame I seed UnityEngine.Random with a constant before the scene loads. The seed has to come before LoadScene so that every draw during the inning follows from it. The value itself is arbitrary, but the counts I assert depend on it: a grounder thrown out, two flies caught, and a runner reaching first. If the AI or the random draws change later, the expected numbers may need a fresh look. Asserting three in-play outs is strict on purpose, because it rules out a strikeout hiding a fielding failure. Only balls in play are counted, because inPlay is reset at every TurnEnd.

The scene also has to close the mode's loading page once the match loads, so the headless run doesn't keep that page up. I should also confirm the loop bound of 1500 steps is enough for an inning that includes fielding and running.